Several methods in FoodPackage are hard to read because their local variables have names that say nothing. There is `_count`, `num` used for two unrelated things, and `canSwitch` meaning the opposite of what it sounds like. SwitchItem also uses a bare `6` to walk the shortcut bar even though the class already has a constant for the bar size. Please make these methods self-explanatory without changing how adding, removing, compacting or switching items behaves. FurnaturePackage has the same add/remove logic and should read the same way.

The add path fills an existing stack up to 150. When the incoming count would overflow, it works out `150 - foodEntrys[index].count` into a variable called `_count`, then adds that to the entry, to `itemCountList[id]` and to `addedCount`, and subtracts it from `count`. That value is the room left in the stack, so I'll call it `leftCapacity`. The simulation path computes the same quantity but only subtracts it from `count`, and it gets the same name. A leading-underscore variable next to a parameter called `count` is easy to misread as the parameter itself. That is the main thing I want to remove.

`num` appears in two unrelated roles. In both the add and the simulate paths it holds `emptyIndex + 1`, which is where the search for the next empty slot starts, right before `emptyIndex` is reset to -1. I'll call it `searchStart` in both places. In the remove method, `num` is `Mathf.Min(itemEntry.count, count)`, the amount actually taken off the entry and returned to the caller. `removed` describes that, and it makes the early return after the hand-holder call and the final return read correctly. I'm renaming instead of restructuring these loops on purpose. The comments already spell out the behaviour, including that leftovers beyond the last empty slot are not counted in the return value. I don't want to touch that logic as part of a readability pass.

The compaction loop is the worst case. For each null slot it scans forward from `checkIndex`, moves the first non-null entry it finds into the hole, and clears the flag. If the flag stays true, the outer loop breaks. So the flag is true exactly when every slot from `checkIndex` to `currentCapacity` is null, and the name `canSwitch` suggests the opposite. `allNull` matches both the assignment and the `if (allNull) break;` exit.

In SwitchItem the guard already uses `index1 < SHORT_BAR_COUNT`, but the inner loop that clears matching references in `itemPackage.itemEntrys` uses a literal `6`. I'll replace it with `SHORT_BAR_COUNT`, so the guard and the cleanup loop share one source for the bar width. This is the one edit that could change behaviour. It is a no-op only if `SHORT_BAR_COUNT` is 6, so I need to check its definition first. If it differs, the cleanup currently walks the wrong number of shortcut slots, and the constant is the right bound anyway. I also still need to check that `itemPackage.itemEntrys` has at least `SHORT_BAR_COUNT` elements, so the loop can't index past it.

FurnaturePackage carries a near-copy of the same add, simulate and remove code, with its own `_count` and `num` locals. I'll rename them the same way so the two classes stay easy to compare side by side. I'm not merging the two classes here. That would be a larger structural change than this task asks for.

Since nothing is meant to change, tests should pin the current behaviour of both classes. Adding to a stack that has room must fill it to exactly 150, carry the remainder to empty slots, and leave `itemCountList` matching the slot totals. The simulate path must return the same leftover count as a real add would leave. Remove must return the smaller of the stack size and the request, and an emptied entry must go through the hand holder. A tool or armor stack that is only partly used must get its durability reset. Compaction must leave no gaps and keep the original order of the entries. Switching must clear every shortcut slot up to `SHORT_BAR_COUNT` that points at the moved entry.